The two covered shop cars in the built city scene get a made-up price and made-up speed, fuel and condition values. The comment above their setup also says each one offers the cars after the first in the car manager's list. I want these cars set up the way the game expects, so that tests of the shop show how it really behaves.

Right now the loop over ShopCar1Spot and ShopCar2Spot adds a City2017CarCovered to each spot. Besides the stand transform and the pin, it passes "price" as 5000f * i and a value of 3f for "carSpeed", "carFuel" and "carCondition". Those values probably come from the scene builder alone and not from how the component fills them itself, so the host could show prices and stats the game never has. I still need to check where City2017CarCovered gets these values. My plan is to keep only "carTransform" and "pin" when the covered car is created, and let the later setup from the car manager's carPrefabNames give each car what it needs.

The real requirement is the code name. A covered car without one has its spot dropped in Start, so the loop after SceneKit.Find<City2017CarManager> has to give every entry in wShopCars a code name. I need to keep in mind that cars is null when carManager is null. The comment should state that requirement, and also that the shop a covered car opens starts on the player's current car, not on "the cars after the first". A test should check two things: both shop spots are still there after Start, and opening a shop starts it on the player's current car.